When the hanger run preview draws its temporary geometry, Revit posts "inaccurate line" warnings. These pile up in the document's warnings list and bother users. Preview transactions should leave no such warnings behind. Warnings from ordinary transactions should still be kept.

Today the preview code in VisualRunPreview opens a transaction and commits it with the default failure handling. Any InaccurateLine warning that comes from drawing short or odd preview lines is committed straight into the document. After a few previews, doc.GetWarnings() is full of noise that tells the user nothing. I plan to add a failures preprocessor, InaccurateLineSilencer, nested in VisualRunPreview. It deletes only the InaccurateLine warnings and lets every other failure through. The preview transaction sets it through its FailureHandlingOptions. I don't want to turn off warnings for the whole document or catch them after the commit, because the preview should affect only its own transaction.

The test builds a Model document and posts the same failure twice. The first time the silencer is attached, and doc.GetWarnings() must stay empty. The second time it is not attached, and exactly one warning must remain. Both commits must return Committed, which shows that deleting the warning does not roll the transaction back. The test model probably also has to support PostFailure, failure handling options and GetWarnings; that needs a check.